The SFTP rename-file command, like several sibling file transfer and Google Drive commands, is full of explicit casts that do nothing. Save casts each child element and attribute to object. Clone casts the new instance to the base command type it already derives from. The documentation code casts enum fields to Enum. This noise makes the code harder to read and review. It should be cleaned up so each expression reads plainly, with saved XML, cloned copies and generated documentation text staying exactly as they are today.

In FileTransferCommandSftpRenameFile, Save builds an XElement from a four-entry object array: the saved NewName and OldFilePath texts plus the FileNotFoundOption and FileExistsOption attributes. Every entry is cast to object, and the enum values are cast to object again where they are passed to XmlUtil.CreateAttribute. Clone wraps the new instance in a cast to FileTransferCommandBase, which is already the declared return type. The documentation method casts _fileNotFoundOption and _fileExistsOption to Enum before handing them to EnumUtil.GetEnumDescription.

The array-element casts are redundant because any reference converts to object implicitly. The upcast in Clone is redundant because the class derives from the base. Dropping the casts on the CreateAttribute arguments and the GetEnumDescription calls depends on their parameter types accepting the enum directly: object for the value and Enum for the description. The code compiling after the change is the real check, and I should confirm nothing overloads those methods in a way that would pick a different target. Since the value was already an object or Enum at runtime, the XML and the description text stay the same. Boxing happens either way.

I'm applying the same cleanup to the rename-folder, upload, and list-folders SFTP commands and the Google Drive copy-folder and create-folder commands, including the IEnumerable<string> cast on Columns.Descriptions in CollectColumnNames. That keeps the commands consistent. There is no behavior to add, so a test only needs to pin that Save output for a configured rename command round-trips unchanged, and that the documentation sentences still contain the lowercased enum descriptions.